The HLG device model no longer builds against the reorganised shared types. `ConetEnums` and `AnnotationEventArgs` are now referenced like containers of nested types rather than as namespaces. The dummy connection flag also has a new name. Separately, exporting logging data to CSV needs two things the model cannot yet supply. Measured values must be written with the device's configured number of decimal places. Each row's alarm state must be written as a readable word: excessive, insufficient, disturbance or normal, and blank when nothing was acquired. Without this, the build stays broken and CSV output stays inconsistent.

Right now this model imports `Solriro.Types.ConetEnums` and `BelriNor.UserControls.MeasuredValueGraph.AnnotationEventArgs` as namespaces. The sibling models already write `ConetEnums.ConnectionTypes.IoLink` and `ConetEnums.DeviceTypes`, which means `ConetEnums` is now a type that holds nested enums, so a plain namespace import cannot resolve. Switching both imports to `using static` lets the unqualified `ConnectionTypes`, `HLGAdditionalInfo` and the other nested names keep working without touching every use site. The dummy-connection check in the send path tests `ConnectionTypes.DummySensor`, and that member is now `Mock`. I only rename it; the surrounding dummy-result handling stays as it is.

The CSV export needs the model to own two pieces of formatting. The first turns a double into a string padded to `MeasuredValueDecimalPlaces`, using an "F" format. It has an overload that takes an explicit digit count for callers that have their own precision. The formatting uses the current culture on purpose, and I say so in the doc comment. In a comma-decimal locale this puts commas inside values, so the CSV writer probably needs to quote fields or pick its separator with that in mind; I still need to check it. The digit count should be non-negative, and I rely on the existing property to guarantee that rather than clamping it here.

The second maps a `MeasuredValueLoggingData` row to its alarm text. Rows that are not acquired return an empty string, so gaps show as empty cells rather than as "normal". Otherwise I cast `AlarmInfo` to `HLGAdditionalInfo` and test the flags in a fixed order: OverAlarm, then UnderAlarm, then DisturbanceAlarm, falling back to the normal resource. Because the enum is a flags type, more than one bit can be set at once. The order decides which single word wins, and that is a deliberate precedence. The four strings come from existing resources, so they stay localised.

Tests should cover these cases:
- The padding gives exactly N fractional digits, including for zero and negative values.
- A non-acquired row gives an empty string.
- Each single alarm flag maps to its own word.
- Over plus Under gives the excessive word, and Under plus Disturbance gives the insufficient word.
- A row with no alarm flags gives the normal word.

The CSV exporter and any other files that still use the old enum names will need the same kinds of updates.